The shared enums in the solution, such as Modules, Projects, Units, Colors, EventType and TaskDialogButtons, use a mix of naming styles. Some members are upper-case, some are plain words and some are k-prefixed, and several different module names stand for the same shared base. This base application still refers to placeholder "unassigned" members for its module and its startup project. Those names no longer match the unified k-prefixed set, so the code will not build against it.

The application should identify itself as the base module everywhere. Its startup context should carry no project. This keeps resource lookups, build-number data and module identity consistent with the rest of the solution.

This application class uses Modules.kUnassignedModule in five places: its module() override, the resource-manager lookups in the startup success path, the lookups in the startup error path and getModuleName, and the RrxBuildNumberData it registers in registerObjects. The startup is also wrapped in an RrxContext built with Projects.kUnassignedProject, so code that asks for the current context during registration has one. The enums are being consolidated into a single k-prefixed scheme, and the other files move their shared-resource lookups (Common, Quantification, FRAMEWORK) onto Modules.kRrxBase. The "unassigned" placeholders need to go the same way: kRrxBase for the module and Projects.kNone for the project-less context.

Mapping to kRrxBase is the right choice rather than inventing another base value. RrxBuildNumberData now has an explicit kRrxBase branch that sets the current build number to 0. The shared strings this class reads, ModuleNameBase, TaskDialog_ApplicationLoadFailed and ERROR_DachCommand_Crashed, are base-level resources that the other files also fetch under kRrxBase.

I considered keeping the old member names as aliases with the same underlying values. Duplicate enum values make ToString and switch handling ambiguous, though, and every other call site is being renamed anyway. A clean rename is simpler.

The behaviour around the lookups stays as it is. getModuleName still reads from Assembly.GetExecutingAssembly() while the other lookups use RrxUtil.getCommonAssembly(), and it still returns null when no resource manager is found. The error path still formats the crash message with ModuleNameBase. The dummy context is still created with false as its third argument. Any remaining references to the old enum names elsewhere in the solution probably still need the same rename so the whole build compiles; that needs a search across projects.

A test should check four things:
- module() reports the base module.
- An RrxBuildNumberData created for it has a current build number of 0.
- getModuleName returns the ModuleNameBase string when resources are present.
- The context active during startup registration has no project assigned.